The plug-in field wrapper still reads and writes fields through the old item-record model and a static bridge. The compiler host now creates it for each field symbol and hands it that symbol, so it has to work against the current symbol model and the host instance it belongs to. Plug-ins must keep seeing and editing a field's name, type, static and init-only flags, visibility (Assembly, AssemblyOrProtected and the rest), initial value, constant value and attributes as before. Otherwise aspects that inspect or rewrite fields break or act on the wrong flags.

Right now FieldDefinition takes a ڄ.ItemRecord and casts base.field to it on almost every access. Lookups, wrapping and value building go through the static CirrusBridge. The owner is read from an unclearly named member, ᇞ. Type, static flag, visibility and name go through cryptic members too: Sig, ላ, ፂ with ڄ.ᄡ constants, and apo. The host's WrapField now builds a FieldDefinition from a ڄ.FieldSymbol, so the constructor has to take that type. Every member then has to be expressed against FieldSymbol's named API and the instance Host.

Most of the work is a straight mapping. DeclaringType replaces ᇞ for the owner name, the Owner wrapper and the scope lookups. FieldType replaces Sig. IsStatic replaces ላ. AttributeCount replaces ird. Visibility gets the ڄ.AccessLevel values, with the plug-in cases renamed to Assembly and AssemblyOrProtected to match the visibility mapper the other adapters use. The fallback for an unmatched value stays AssemblyAndProtected. Renaming becomes a plain Name assignment instead of apo with a computed second argument. I probably need to check that FieldSymbol's Name setter keeps whatever that second argument maintained, likely a hash or lookup key. The constant Value reads ConstantSymbol.Value.Value, and the direct cast still throws for non-constants, same as ConstantDefinition's soft cast path fails for them. The comment above that getter still names ڄ.ᅒ and should probably say ConstantSymbol instead.

One mapping is a real correction rather than a rename. The read-only property at that spot currently reads and writes ItemRecord.Abstract, and for a field the meaning that fits is init-only. So I point it at IsInitOnly instead of carrying Abstract over to the new symbol.

For the context-type lookups I pass DeclaringType as ڄ.ClassSymbol. An owner that is not a source class then gives a null class scope, the same as the null method already passed, instead of an exception. The initial-value setter keeps its direct cast to ClassSymbol in GetScope, so that path still throws InvalidCastException for such owners, as its comment says. Its build, resolve and check order is unchanged: null clears the value, and a value that fails resolution or the check throws CirrusException with Resources.FormatResource04 and leaves the old value. The check helper moves from FieldWiring.Ⲝ to CallBinder.Ⲝ. The attribute members keep their create-on-first-use list, except the explicit IAttributesProvider.GetAttribute, which still indexes jam without creating it. I only retype the casts there and wrap through Host.

Where the symbol is already typed as FieldSymbol, I drop the redundant casts. In the remaining places where jam, Hidden and Attributes are accessed, I leave the cast in but change it to FieldSymbol. Elsewhere, the host's type switch now has to route source classes to TypeDefinitionAdapter under the Regular kind, or Owner would wrap to a type that is not an ITypeDefinition. Callers comparing against the old Internal and ProtectedInternal visibility names need updating too.

Tests should pin down a few things. Setting each plug-in visibility must give the matching AccessLevel, and the default must give AssemblyAndProtected. The init-only property must round-trip through IsInitOnly and must not touch any abstract flag. Renaming a field must make it findable under the new name. Owner must be non-null for a field of a source class. An invalid initial value must throw and keep the previous value, while null must clear it. GetAttribute and AddAttribute must work on a field that has no attributes yet.